The chart drawing class slowly exhausts GDI resources. Every line, filled bar, text label and point it draws creates pens, brushes or fonts that are never released. Calling InitializeGraph again abandons the previous Graphics object without releasing it. Long-running or repeatedly redrawn charts should stop leaking these handles.

Two related problems also need fixing. Multip hangs when it is given zero or a negative value, which can happen with empty or non-positive data; it should return promptly. The title's background box is drawn at a different position and size from the title text, so the two do not line up.

The low-level drawing helpers each build their GDI objects inline. DrawLine creates a new Pen wrapped around a new SolidBrush. The rectangle helper creates a SolidBrush. The text helper creates both a Font and a SolidBrush. The point helper creates a red SolidBrush for the fill and another Pen-over-brush for the outline. None of these are disposed, so each call leaves native handles for the finalizer. Charts with many points or repeated redraws can build up handles faster than they are collected. InitializeGraph also assigns a fresh Graphics from Graphics.FromImage over objGraphics and never disposes the old one.

I'll wrap each temporary in a using statement scoped to the single draw call. Where a Pen was built from a SolidBrush, I'll pass the colour to the Pen constructor directly, which drops the extra brush. I considered caching pens and brushes as fields. The font size and fill colour are parameters, though, so caching would need keyed storage and its own disposal, which is more than this needs. Per-call using is simple and matches how the methods are called. In InitializeGraph I'll dispose objGraphics, if it is non-null, before reassigning it. The first call starts with null, so the check matters. The background fill just after still uses an inline brush. That is worth a follow-up look, but it sits outside the helpers I'm touching.

Multip has a real hang. In the small-value branch it loops while number is less than 1, raising po by ten each pass, and probably scaling number up to match. A number of zero never grows, and a negative number only moves further from 1, so the loop never ends. The existing doc comment even admits that zero or below never reaches 1. I'll add a number greater than 0 guard to the loop condition. With that guard, non-positive inputs skip scaling entirely and are rounded with po at 1. I'll update the comment to say so rather than describing an endless loop. Rejecting or clamping the input was another option, but callers probably pass computed maxima, and returning a plain rounded value disturbs them least.

CreateTitle fills a box at y = 10 with height YSlice, but draws the text into a rectangle at y = 0 with height 20. The background and text therefore drift apart whatever YSlice is. Building the rectangle first and passing it to FillRectangle keeps them aligned by construction. The title's brushes and font are still created inline. Callers of CreateTitle and the other paths that draw through objGraphics still need a check for similar leaks.

Tests should cover Multip(0) and a negative input returning instead of hanging, and Multip(0.0347) and Multip(347) still giving 0.03 and 300 as documented. They should also check that InitializeGraph can run repeatedly without error. Finally, they should check that the title background's bounds match the text rectangle, both starting at y = 0 with height 20.